The five private record-navigation routines in this form class (first, next, current, previous and last record) still use their old descriptive names. Other parts of the class are moving to a new naming scheme. These routines need to follow that scheme so the class is consistent. Navigation must behave exactly as before. That includes the fallbacks where "next" with no record falls through to the last-record handling, and "previous" with no record falls through to the first-record handling.

Today the class has FirstManager, NextCManager, CurrentManager, PrevCManager and LastManager. NextCManager returns LastManager(False) when NextC yields no record, so the suppression test is skipped. PrevCManager does the same with FirstManager(False). The comments say neither fallback target calls back into its caller, so the renaming adds no recursion risk. CurrentManager takes no argument and, per its summary, always runs. Related code in another part of the class is already being moved to short single-character identifiers, so these five routines need the same treatment. I am giving them 幻, 源, 弦, 厳 and 減, whose meaning is unclear from the names alone.

This is a pure rename. I am keeping each signature as it is: the same Boolean pm_FromTo parameter where one exists, Integer return types, and Private visibility. I am not wrapping the old names around the new ones. That would leave two names for one routine and defeat the point of consistency. The two internal fallback calls have to follow the new names.

Because the routines are Private, every other caller is probably within this class. The class may be split across partial files, so I still need to search all of its parts for the old names. Comments that still mention FirstManager and LastManager by name also need a look, so the explanation of the fallbacks stays readable. The main check is that the project still compiles with no remaining references to the old names. Beyond that, a test should confirm that first, next, previous, last and current navigation return the same values as before. It should also cover both no-record fallbacks, checking that they still skip the suppression test.